The sales document model no longer builds against the current Core library. It still refers to the old names for the inventory module flag and for the audit-log "edit" movement type. It also calls the cut-relation cleanup and the update routine through `base`, and those calls no longer resolve the way they should. I want the model to compile again and behave as before. Cancelling and editing a sales document should still release cut relations, update inventory when the company has that module, and write the modification entry to the audit log.

Today the cancel path runs `Cancelar`. It then checks whether the company has inventory, using `servicios.VerificarModuloEmpresa` with `Core.Enumeraciones.enumModulosEmpresa.Inventario`. The edit path makes the same check before touching stock. It then records a log entry with `EnumTipoMovimiento.Edicion` and the text "Se modificó el Comprobante: " followed by serie and folio. When `cancelarCerosCorte` is false, cancellation calls `base.EliminaRelacionesConCortes`. The full edit calls `base.Update(entity, bValidarCSD, null, true)`. Those enum members now appear to be named `Inventarios` and `Cambio` in Core. The sibling models are being moved to the new Core names, so `ModInventarios`, `CONCENTRA`, and the lowercase tax kinds all go away. That rename is what breaks the build here.

The enum fixes are mechanical. I use `Inventarios` in both inventory checks, because the other model's inventory guard now uses `Core.Enumeraciones.enumModulosEmpresa.Inventarios` too. Keeping them identical means cancellation and editing agree on whether a company moves stock. For the log entry, `Cambio` is the member meaning a modification, so the message text stays as it is. I don't try to guess any other mapping.

The `base.` qualifier needs more care. I drop it and call `EliminaRelacionesConCortes` and `Update` unqualified. This lets the compiler find them on this class or anywhere up its hierarchy. That matters if the methods moved, or now live where `base` no longer reaches them as written. I could have added local wrappers instead, but that would duplicate logic that already exists up the chain. The risk is `Update`. This method is itself an update path that sets `editarTotalmente = true` before the call. If this class declares an `Update` overload whose signature matches `(entity, bool, null, bool)`, the unqualified call could resolve to it and recurse. So I still need to check which overload the four-argument call binds to, and that the `null` argument doesn't make it ambiguous. The same check applies to `EliminaRelacionesConCortes` and its five arguments.

A test should pin down several things. Cancelling a document with `cancelarCerosCorte` false should remove the cut relations once. A company with the inventory module should get its movement reversed on cancel, unless the document is a preview or has `NoMoverInventario`. A full edit should run the update exactly once, without re-entering this method. It should then save one log entry with the `Cambio` movement type and the expected message.